The extensibility code no longer builds against the current shared contracts. The enum for echoed file states is now reached through a different namespace, and the overwrite confirmation result enum has renamed its members. The save view model builder and the overwrite check must compile again and behave as before: checked-out echoed documents are read-only, and "overwrite the current document" is still recognised.

In this file the save view model builder sets IsReadOnly when a document echo info exists and its State equals States.EchoingFileState.CheckedOut. The overwrite check compares OverwriteConfirmationAnswer against OverwriteConfirmationResult.OverwriteCurrentDocument, and only when the echoed identifier and version match the selected storage item. Both references break because the contracts moved. The states type now sits under COM.States, and the result enum offers Replace where it used to offer OverwriteCurrentDocument. The neighbouring files are being updated the same way: SaveFailureReason values and DlpRules members are renamed, and aliases are added to resolve ambiguous names.

I only want to change the qualified names and keep the conditions exactly as they are. Replace should carry the same meaning as the old overwrite option, though I still need to confirm that against the enum. GetValueOrDefault on a null answer still gives the enum's default value, so I need to check that Replace isn't that default. Otherwise an unanswered prompt would count as consent. A test should pin down two things. First, a CheckedOut echo gives a read-only view model. Second, only a Replace answer with a matching id and version returns true.